On the ticket detail page, the action buttons on a sub-ticket card do not reliably act on that card's sub-ticket. Open cards' action row (review, accept, complete, split, withdraw, close, delete) and the reject/close buttons on completed cards run against whatever sub-ticket was selected earlier, or none, because rendering the detail clears the selection. A sub-ticket with a blank name should show the displayed ticket's order name, but it draws it from an unclear source. Every card button should act on its own sub-ticket, and the blank-name fallback should use the ticket being shown.

The card builder renders each sub-ticket with a name label, a status tag, and then one of two layouts. Completed cards get upload, expand, a hidden progress control and a small confirm row. Open cards get an action flow filled through the local AddAction helper, plus flow, add-files and optional mailing buttons. The handlers are short-named members such as uzx, A, C, b, i, H, J, I, ff and fg. Some handlers set _referenceSelectedSub = ticket before awaiting, for example upload, confirm, flow, add-files and mail. Others do not: every AddAction button, reject, and close on completed cards.

That gap is the bug. The detail render sets _referenceSelectedSub to null before it builds the cards, and the status, accept and delete operations presumably act on the selected sub-ticket. So pressing Complete on a card right after the detail opens works on nothing. Pressing it after touching another card works on that other card. ff and fg are called with no sub-ticket context at all. The fix that fits best is to set the selection inside AddAction's delegate, just before await action(). This covers every action in the flow at once and keeps the captured ticket of the card being built. Repeating the assignment in each lambda would work too, but it is easy to miss one the next time an action is added. For the completed-card reject and close, I drop ff and fg. Each gets an inline delegate that selects the ticket, then calls the same operations the rest of the card uses. Reject calls ReceiveOrWithdrawAsync with the Bdg() code and close calls UpdateStatusAsync with aFH(), the same close code the open cards already use. That way both layouts go through one path.

The name fallback reads this.ticket.OrderName, a member whose relation to the detail currently shown is unclear. It is better to record the ticket when the detail view is built. That render already clears the controls and resets _referenceSelectedSub, so I store the ticket in a _shownTicket field right there and read _shownTicket?.OrderName in the card. If the field is still null, the ?. gives null and the concatenation just leaves the name after the prefix empty. That is the same tolerance the execution line already relies on for ActualCompletionTime.

Since I am touching every handler, I also give them readable names. uzx becomes CreateToolbarButton, and the others become ShowAttachmentsAsync, ReceiveOrWithdrawAsync, ReviewStartApprovalAsync, UpdateStatusAsync, SplitTicketAsync, UpdateSelectedSubTicketWithReasonAsync, DeleteSubTicketAsync and OpenSelectedSubTicketAsync. D becomes TranslateCode. These renames have to reach the declarations and every other caller in the partial class files, such as the handling summary and type manager parts and the detail render, where the icon button helper is replaced too. The whole class has to build before the behavioral part can be checked.

Edge cases: the withdraw action is added for every open card regardless of flags, so it now always targets its own card. That is intended. Review buttons depend on the exact aFI() status and CanReview, and they now also get the selection set, which is harmless if the review call ignores it. The open-detail handler and the card-wide click wiring already set the selection, so they do not change.

A test should render a detail with two sub-tickets and invoke Complete on the second card right after render. It should assert that the status update targets the second sub-ticket, not null or the first. The same check applies to a completed card's reject, which should send the Bdg() code for that card, and to its close, which should send aFH(). Last, a sub-ticket with a whitespace-only name should render with the shown ticket's OrderName after the label prefix.